Clearing a department's scheduling run with only the organisation and shop keyword, and no list of calendar configs, has no test. It should clear every config of that department, and that outcome needs to be pinned down so it doesn't quietly regress.

The existing test calls the clear-run path with an explicit config list. It checks that the targeted config's CURR_TIME resets to DateTime.Today.AddDays(1) and that the untouched one stays at DateTime.Today.AddDays(9). The other way of calling it, with only OrgId and Keyword set to the shop, is not exercised. I am not changing any production code here, only extending this test, so I still need to check that the endpoint treats a missing list as "all configs of the department" and not as "none".

I'll keep going in the same test, since its state is already set up. I call DepartmentScheduling/ClearRun with only OrgId = Org and Keyword = d.Shop. Then I assert that T_FM_DEPARTMENT_SCHEDULING and T_FM_DEPARTMENT_SCHEDULING_DETAIL each hold 2 rows, which are probably the rows outside this department's cleared scope. Last, I assert that every row in T_FM_DEPARTMENT_CALENDAR_CONFIG now has CURR_TIME equal to tomorrow. That includes the previously kept config, which is the real sign that the whole department was reset.